Several test classes each work out the winning score for the chosen level on their own. They use the same long chain through the level manager, and ServicesTests keeps a private copy of it. This should live in one place with the other test game helpers, so the suites stay consistent and a change in how the win threshold is read only has to be made once.

ServicesTests has a private static WinVotersCount helper. It reads profile.LevelManager.GetLastChosenLevel().Level.Level.WinVotersCount. SaveTests and RewardsTests write that same chain inline when they call TestGame.FinishRound. That makes three spellings of one idea. If the path to the threshold changes, every copy has to be found and fixed. The natural home is the shared TestGame class, since FinishRound already lives there and takes the score.

I'll add a public static WinVotersCount(Profile) to TestGame with a short summary comment and the same expression. Then I'll delete the private helper in ServicesTests and point its two callers at TestGame.WinVotersCount. SaveTests and RewardsTests will call it as well. The behaviour stays the same, since it is the identical expression evaluated at the same moments. Each test still reads it before playing the round. No new test is needed. The existing suites, which now share one source for the threshold, are enough to show the move is correct.